The MySQL data-generation option code is hard to read. Literals carry needless casts like (long)0, and locals have meaningless names such as num, value and value2. Clean it up so it reads clearly, and keep behaviour exactly as it is.

In the bit-mask helper GetMaxValue, the accumulator is called num and the precision copy is called value. What the code actually does is build a mask of ones, one bit per unit of precision, with 64 capped to 63. I'll rename them to mask and bitCount. The comment about the loop starting at 1 stays, reworded to refer to mask. The explicit (long) casts on 0 and 1 do nothing, because the int literal widens implicitly to long. In mask << 1 | 1, the 1 is promoted to long in the OR. So removing the casts can't change the result, including the default mask of 1 when precision is null and the capped 64-bit case.

The related column helper needs the same treatment. Hex widths like 0x12 become 18, and value/value2 in the range tuples become min/max. The renames are local and the value is still returned, so callers don't change. A test should pin GetMaxValue's outputs for null, 1, some mid value and 64, so the refactor is shown to be behaviour-neutral.